Tab bars and hold-to-repeat buttons cannot be driven well from Lua today. A tab bar script has no simple way to learn which tab the player turned on, to hear every tab click, or to switch tabs in code without firing the same handlers a real click fires. The extended button's hold callbacks are also not reachable from Lua. We want tab groups that report the tab turned on and each click, a quiet way to switch tabs, and the button's hold, down, up and one-shot delayed callbacks exposed to scripts. Tests should lock in how all of this behaves.

I need two small components and a binding. The first listens to the toggles under a toggle group. The second sets or reads the toggle on its own object, either loudly as a click does or quietly through SetIsOnWithoutNotify. ButtonEx also needs a generated Lua binding, so scripts can call SetLongTapCallBack, SetPointerDownCallBack, SetPointerUpCallBack and SetLongTapCallBackOnce.

I keep the listener deliberately dumb. In Start it walks GetComponentsInChildren<Toggle>(true), so inactive tabs are included. It adds one onValueChanged handler that reports the toggle's name only when the toggle turns on, and one onClick handler. Because the wiring happens in Start, any test has to run a frame before it acts. I would rather hang listeners on every toggle than have each tab report up to the group. That keeps the tab component usable without a group and leaves Lua with two callbacks to set.

The toggle test has to pin down several things. A quiet switch to "b" reports nothing. Clicking "a" reports "a" and then "click", so the name arrives before the click. A second click on "a" gives only another "click". Since allowSwitchOff is true, I expect that second click turns "a" off silently, but this needs checking against how the group handles it. A loud switch to "b" then reports "b", and at the end "a" reads as off.

The ButtonEx test is the subtle one, and I want its exact frame sequence recorded. I use StandIn.frameDelta of 0.0625, register a once-callback with a 0.5 delay, and hold the button for 16 frames. The long-tap callback fires immediately on press, before the pointer-down callback, at frame 1. It then repeats at frames 5, 8, 11, 14 and 16, so the gaps shrink. The once-callback fires a single time at frame 10, and "up" comes on release. The 16 frames after release must add nothing, which shows the repeat stops. If ButtonEx's timing logic differs from this sequence, the tests will show where.